Playing the warning, notify, weight and success sounds makes the application pause briefly, because each call reads the whole wav file before playback starts. These sounds fire during normal operation, so each one makes the interface stutter. They should start without holding up the caller, as asynchronous playback is meant to.

Each sound helper builds a SoundPlayer from a wav under the startup path, then calls Load() and then Play(), all inside a try/catch that logs through Utility.WriteLine. Load() is synchronous, so the calling thread waits on disk I/O every time, even though Play() would load and play asynchronously on its own. The comment explains that Load() was there for Mono, where playback runs on a pool thread and a missing file is not caught by this try/catch. I'm dropping the explicit Load() from all four helpers, and that comment with it, so the helpers match.

The cost is that, on Mono, a missing or unreadable wav may now fail off-thread instead of being logged. I still need to check how that behaves there before relying on it, and whether the wav files always ship next to the executable. Caching a preloaded player is another option, but it adds state for little gain. A test should confirm that each helper returns promptly and that a missing file does not break the caller.